The form's error handling repeats the same logging block in eight catch handlers, and each one stores the logger in a local called `temp_var`. The name says nothing about what the object is, so anyone reading or maintaining these handlers has to look at the type to see that it is the error logger. I want the local in every one of these handlers to have a clear, meaningful name. Nothing else should change: the message box, the rollback, the loading-screen close and what gets written to the log must all stay exactly as they are.

Each catch block in this form does the same thing once an exception reaches it. It closes the loading screen through `TLoadingHelper.CloseForm()`, shows `ex.Message` through `TMsgBox.showError`, and builds a `com.PelraVo.Common.TLog` on `TConst.LogFileName`. It sets `PageName` to `this.Text` and `Message` to `ex.Message`, then calls `ErrorLog()`. One of the handlers also calls `TDBTransation.RollBackTransation()` first. In all eight places the logger is held in a local named `temp_var`. It is unclear why it has that name. It is not temporary in any useful sense, and it reads like a placeholder, not like the error logger it is.

The problem is readability only. Behaviour is correct. A reader skimming a catch block sees `temp_var.ErrorLog()` and has to look back at the declaration to learn what `temp_var` is. Since the same pattern appears eight times, the vague name hurts readability eight times over. I am renaming it to `log`, which says at once that this object writes the log entry.

The duplication points to a different fix: pull the four logging lines into one private helper that takes the exception and uses `this.Text`. That would be the better cleanup in the long run. It is also a larger change, with its own questions about where the helper belongs and whether other forms should share it. What I want here is a rename that cannot change behaviour, so it is easy to review. The constructor call, the property assignments and the call order all stay as they are, and so does everything around them in the catch and finally blocks. A later extraction would be simpler after this anyway, because all eight blocks will be identical and well named.

I have to make sure `log` does not collide with anything. Each catch block is its own scope, so declaring `log` in each handler is fine. The catch variable is `ex`, so there is no clash there. What I still need to check is whether any of these methods already declare a local called `log` in an enclosing scope, such as earlier in the try body or at method level. C# rejects a nested local that reuses an enclosing local's name, so the build would fail. If the class has a field or property named `log`, the new local would shadow it inside the handler. That is legal, but it could confuse a reader, and I would rather know about it. Probably neither exists, but I will let the compiler and a search of the file confirm it.

No other files need to change. The local is private to each handler, and `TLog`, `TMsgBox`, `TConst` and `TLoadingHelper` keep the same members and are used the same way. I will apply the rename to all eight handlers so none is left with the old name. A partial rename would leave the file inconsistent.

A rename like this has no logic to test, and a clean compile is the main check. If a test exists or gets added for the error path, it should pin down the behaviour the rename must keep. When an operation throws, the loading form closes, the error message appears, and one log entry is written with the form's title as `PageName` and the exception's message as `Message`. For the handler that rolls back, the rollback still happens before anything else.